Several item-handling methods in the main download window use names that hide what they hold. DliItem parameters are called `e`, as if they were event arguments. The object passed to the view-removal callback is also called `e`. Inside that callback, an item-info local is called `frmInfo`, as if it were a form, and the copied child list and its loop variable are called `list` and `i`. These names make the removal, status, progress and refresh logic harder to read and review. Please give them descriptive names without changing any behaviour.

RemoveItemFromView takes an object called `e`, casts it to DliItem under the pendingState lock, and reads its UserData as DliItemInfo into `frmInfo`. It copies SubItems into `list` and walks it with `i`, calling FinishItem on each child. The walk stops early when appExitRequestedEvent is set or when the parent is no longer in downloadView.Items. UpdateItemStatus, SetItemProgress and RefreshItemProgress all take a DliItem named `e` and read or set its State, Status, Progress and IsMultiItem. None of these variables is an event argument, and `frmInfo` is not a form. The names come from a handler convention that does not fit here, and a reader has to stop and work out what each one holds.

What I want is a pure rename inside these four methods. In RemoveItemFromView, the object parameter becomes `arg`. It stays an object, probably because the method is used as a callback taking a generic state argument, so a name like `item` would clash with the cast local `item` that already exists. The info local becomes `info`, matching the name UpdateItemStatus already uses for the same DliItemInfo. The copied list becomes `subItems`, which says it mirrors info.SubItems. The loop variable becomes `subItem`, which keeps it clearly apart from the parent `item` that the loop still checks against downloadView.Items. In the other three methods, `e` becomes `item`. None of them has another local named `item` in the lines I am touching.

I considered renaming the Hungarian-style locals too, such as bHasCompleted, bHasFailed, strMessage, fProgress and bIsDownload. I am leaving them alone. They are at least descriptive. bIsDownload is an optional parameter, so a caller could pass it by name, and renaming it could break such a call. Keeping the change to the misleading names keeps it small and easy to review.

The private method signatures change only in parameter names, so positional callers are unaffected. I still need to check that nothing passes `e:` as a named argument to these methods. I will search the project for such calls and adjust any I find. The methods are marked NoInlining; I am leaving that attribute as it is. I also need to check that no lambda or local inside the touched methods already declares `item`, `arg`, `info`, `subItems` or `subItem`, since that would cause a conflict or shadowing.

Behaviour must stay identical. The lock on pendingState, the zero-timeout exit check, the containment check, the iteration over a copy, the ternary that picks Completed, Failed or Cancelled, and the condition that calls FinishItem only when a child completed all stay as they are. The same goes for the Status assignment when nothing completed but something failed, the clamp that stores progress below 1.0 as 1.0, and RefreshItemProgress writing 0 for a negative value while formatting the raw value into Status. The comments need no edits, since they describe behaviour, not variable names.

Tests cannot observe a rename, so they should pin down the existing behaviour around it. RemoveItemFromView should finish every child when the parent stays in the view, and stop once the parent leaves. SetItemProgress should store 1.0 for an input of 0.4 and keep 37.5 when the item is Downloading, and leave Progress alone when the item is Opening with bIsDownload true. UpdateItemStatus should give Completed for a mix of completed and failed children, Failed for failures only, and Cancelled otherwise. These should pass unchanged before and after the rename.